When a result set is deleted from ResultSets, its entry stays in this list view with an empty proxy. Bound UI then shows a stale, empty result set. A deleted result set should vanish from the view entirely, so the view matches ResultSets.

On ListChangedType.ItemDeleted, the handler scans the view from index 2 upward for the first entry whose name is no longer in ResultSets. It casts that entry's value to BindingListProxy, clears it, and breaks. The entry itself stays, so the view keeps a name that no longer exists, backed by an empty list. That is the cause of the stale entry. The fix is to call RemoveAt(i) right after proxy.Clear(), inside the loop. Because the loop breaks immediately after, removing from the collection while iterating causes no index shifting problems.

I still clear the proxy before removing it, so anything still holding the proxy sees it emptied. The first two slots stay untouched because the scan starts at 2. I update the comment to match the new behavior. A test should delete a result set and assert that the view's Count drops by one, that no entry with that name remains, and that the first two entries are unchanged.